Two parallel blocks in this parsing code track whether a table-qualified marker ("●" + table name + ".") was found and handled, but the flags have unclear, inconsistent names. That makes the two blocks look less alike than they are and makes the fallback to the not-a-table replacement hard to follow. I want one clear, matching name for this flag in both places, with no change in how the text is parsed or replaced.

The current code has two blocks with the same shape. In each, a boolean is set to false, and a while loop runs as long as strFirstParse still contains "●" + vo.TableName + ".". When a marker is handled, the loop strips strGetReplaceValue from html and strChild, clears strFirstParse and sets the flag to true. After the loop, if the flag is still false, the code calls ReplaceValueIfNottable(strFirstParse, ref strChild) and clears strFirstParse. The flag means the same thing in both blocks, but one is called isTableNameFinColName and the other isTableNameFinGrid. The meaning of "Fin" is unclear, and the suffixes suggest the two flags do different things when they don't. I am renaming both to isTableNameIsFound, which says what the flag records and shows that the blocks match. I could pull the shared logic into a helper, but the bodies differ in their details (one sits inside a try/catch, for example), so that is a bigger change than a naming fix calls for.

Giving both locals the same name is only legal in C# if neither declaration's scope contains the other, and if no enclosing scope already declares that name. Otherwise the compiler raises a conflict error. They look like sibling branches, but I still need to check the enclosing structure and build the project. Nothing outside these locals refers to them, so no other file changes. Behaviour should stay the same. A test should confirm two cases: input with a matching table marker gets replaced and never reaches ReplaceValueIfNottable, and input without one does reach it, in both blocks.